Several world tests don't check what they claim to. They hand the game an OnTriggerEnter or OnTriggerExit message directly instead of letting the party reach the volume. This affects area locations, streaming volumes, teleport pads, spike and fall traps, the grinder, hazards, dark areas, water and air pockets, and heat zones. As a result, a volume in the wrong place, a wrong layer or a collider that never meets the party still passes.

I want these tests to move the party with the keys a player uses, so the engine delivers the contacts itself. Where a test covers "something other than the party", a real object should enter the volume.

Right now many world tests call TestHost.Touch on a volume, or PlayerLoop.SendMessage with "OnTriggerEnter" or "OnTriggerExit", to say the party has entered or left it. Some tests do this right after a Step(KeyCode.W) that should already have carried the party in, for example the stairs, the teleport pad, the spikes and the fall trap. Others never move the party at all: area locations, streaming volumes, hazards, dark areas, water and heat zones. The "something else" cases go further and fabricate the intruder, such as a wall built as a crate and sent as the collider.

The problem is that a hand-sent message proves only the handler. The engine never has to find a contact, so a misplaced volume, a trigger that doesn't reach the party's collider, or a missing exit on leaving all go unnoticed. The class summary even describes the engine messages as sent "when the scenario makes them happen". The tests should instead rely on the engine sending them once the party walks in.

So I drop every Touch and SendMessage of trigger messages in this file and drive the party with Step. Where volumes were placed on top of the party or at one spot for several roles, I spread them along the party's walk from (3,0,3) facing +x:
- The streaming preload moves to (9,0,3) and the unload to (12,0,3), so each W step crosses the next one.
- Water centred at (7.5,0,3) covers the next two tiles, with an air pocket on the second.
- Two heat zones overlap on the next tile, with the outer one reaching the tile after.

I could have kept Touch and added bounds checks, but that still never exercises the engine's contact path. For the "something else" case I drop a real Stone inside the area and assert the area's collider bounds contain it. That guards against the test passing only because the stone landed elsewhere.

Some edge cases need care:
- **Area location.** Entering twice now means really leaving and coming back, so the test walks W, S, W.
- **Hazards and dark areas.** Leaving is a step back with S. The water test needs two S steps to get fully out of the water.
- **Heat zones.** The first step should enter both zones and distort the view. The second should leave only the inner one, with the view still distorted. The third should clear it.
- **Grinder.** It runs back and forth, so once contacts are real I shouldn't pretend it hurts only once. I check it deals 15 during one pass and nothing more shortly after. Then I wait for a second pass and expect 30 in total, and I rename the test to match.
- **Spikes.** The party stays on the tile while they rise and sink, so the real contact should decide the damage.
- **Fall trap.** Step waits until the team is no longer busy, which probably already covers the fall. I drop the separate IsFalling wait.

Other test classes need the same walking, so Step becomes internal. The journal-volume, village and pressure-plate tests can then call it instead of sending messages. Some of those need volumes moved a tile ahead, or a stone dropped, in the same way. The class summary changes to say the party walks into volumes and the engine sends their contacts, while a click still sends OnMouseDown.

The tests should pin down outcomes, not messages:
- the new area is discovered and announced exactly once across re-entries
- the courtyard level loads, then unloads or hides, with the unloading volume as current
- the teleport lands the party where expected
- spike damage follows the spikes' state
- the gauge fills and empties with hazards and air
- light dims and recovers
- the heat distortion lasts until both zones are left
- a non-party object in an area changes nothing

Every test should still end with no exceptions in PlayerLoop.